When Salesforce returns an error response to a composite graph request, the connector currently goes straight to parsing the response body as if the call succeeded. Error responses need proper handling instead. The raw error should appear in the trace, every record in the batch should be audited as failed with the Salesforce error text, and the run should stop if the transform's error action is set to abort.

The response-processing method starts by deserializing message.Response into a CompositeGraphResponse inside a try block. It never checks message.IsError. An error payload from Salesforce may not match that shape at all. Even when it does, the records that belonged to the failed request would not be reported against the actual failure. I want the error case handled before any deserialization, as an early branch.

In that branch I first write the raw response as a plain-text trace so it stays visible for diagnosis. Next I build a single ErrorEntry with the response text as the reason and "Salesforce" as the result code. I walk the batch's transactions with a TransactionIterator over message.State and call auditController.OnError for each one, so every record in the failed batch is audited with the error. If tfmDef.AuditDefinition.ErrorAction is the abort value, I throw a SalesforceException carrying the response. Otherwise I return the message unchanged, and the run continues with the next batch.

The ErrorEntry alias is needed because the name probably clashes with another type already in scope. I still need to confirm that TransactionIterator's Read/Item pattern behaves correctly when the batch state is empty.

A test should cover three things. First, an error message produces one OnError call per transaction. Second, it throws only under abort. Third, it never reaches the JSON deserialization.